The buy/unlock prompt's item sits still while the prompt is open. It should hop and shake as intended, whatever state opened it. Separately, the multiplayer guest profile menu state never refreshes its image, so the profile picture stays stale while that menu is open.

Right now the main Update in Main__State runs the network update and nothing else touches the unlock message. mag.ui.message.Animation_Update() exists, but nothing calls it. The prompt can be opened from different states: the comment says Buy sets its state. So tying the animation to one state branch would miss the other cases. I'd rather key it on what is actually visible, objs[states.unlock].activeInHierarchy, and call it once per frame at the end of Update, outside the state dispatch. Anything that pops the prompt then animates it, and it stops the moment the prompt closes.

For the network states, the chain of Term__State checks dispatches per-state updates. I'll add a branch for _State.network.multiplayer.common.menu.guest_Profile that calls mag.multi.guest_Profile.Image__Update(). Because it is an else-if, it runs only when no earlier branch matched. Placing it beside the other common menu entries keeps the order readable. A test should check three things: the item animates in every state that opens the prompt, the animation stops when the prompt is hidden, and the guest profile image updates while that menu is open.